Tutorial guides in a match have no way to point at a specific player on the field. The guide system can highlight a player but cannot learn where that player appears on screen. A guide needs to place an arrow or bubble above a chosen living player, so it must get that on-screen position and know when no living player stands at that grid spot.

In MatchSceneManager the guide helpers, such as GuideSetPlayerHighlight, pick the home or away team from mLogic by an isplayer flag and then work on players by grid index. Nothing turns such a player into a screen coordinate, so guide UI cannot anchor itself to a player. I'll add a query that uses the same team pick, finds in mFightPlayer the player whose mGridIndex matches and who is not dead, and projects the avatar's HpPosition through _positionIndicator._mainCamera with WorldToScreenPoint. I use the head point because a marker there sits above the body rather than on the feet.

The empty slot, the dead player and the missing AvatarCtrl all have to fail cleanly, so I return a bool with an out parameter set to Vector3.zero. That way callers can skip or hide the marker instead of showing it at the screen corner. The guide UI code that will call this still needs a look. A test should check the false result for an empty or dead slot and a projected point for a live one.